The generated collection classes, including OrderShippingSchedules, do not build cleanly. Every place that reaches the application object through `Global.App` fails to resolve, because `Global` is read as the root-namespace qualifier and not as the type that holds `App`. That covers list and item type resolution, `PropertyDescriptors` and the schema's date defaults. On top of that, the compiler warns that the typed `Fill` and `Add` clash with same-named members on the base collection. The classes should compile without these errors and warnings, and they should behave exactly as they do now at runtime.

In `InitializeClass`, the class sets `_List` and `_Item` to the generated interface types. It then sets `_ListType` and `_ItemType` through `Global.App.GetAPITypeForInterface`. The shared `PropertyDescriptors` resolves the item type the same way, and the schema builder uses `Global.App.ServerDateTime.Date` as a default. In VB, a leading `Global.` is a keyword that tells the compiler to start lookup at the root namespace. `Global.App` therefore looks for a top-level `App` and never finds the `App` member of the type the code means, which is probably a class called `Global` brought in through the imports.

I could fully qualify that type, but I don't want to depend on its namespace here, and the same pattern appears in many generated files. Writing the name with brackets, `[Global].App`, turns the keyword back into an ordinary identifier. It then resolves through the existing imports just as intended, and every call site stays the same shape. I'll change all four uses in this file. The other collection classes with the same pattern need the same change. One of them writes `global` in lowercase, and it has to be caught too.

The warnings have a separate cause. The typed `Fill(OrganizationId, OrganizationUnitId, ShipViaCode, CountryCode, …)` has a different signature from the base `Fill`, so the compiler wants it marked `Overloads`. Marking it that way keeps the base `Fill` callable beside it. `Add(ByVal Item As OrderShippingSchedule)` clashes with the base `Add`, and the compiler wants `Shadows` or `Overloads` on it. I'm choosing `Shadows` to match the sibling classes. The trade-off is that `Shadows` hides every base overload of `Add` from callers who hold the derived type. Any caller that passes a plain business object to this collection's `Add` still needs checking. The body still delegates to the base `Add`, so what gets stored doesn't change.

A test should show that, after `InitializeClass`, `_ListType` and `_ItemType` are the types the application resolves for the two interfaces. It should also check that `PropertyDescriptors` returns a non-empty collection. Another case should call the typed `Add` and confirm it returns the new item's index. The last should confirm that both the typed `Fill` and the base `Fill` are still reachable. A clean build with these warnings gone is the main check.